The tutorial slides component names its slide-advance callbacks "IncreaseCurrentLevel" and "DecreaseCurrentLevel". They move between tutorial slides, not game levels, so the names mislead anyone reading or maintaining the code. Rename them so they say "slide". Swiping between slides must keep working exactly as it does today: the transition to the next or previous slide still plays, and the slide index still changes.

In the swipe handler, when slideOffset passes -moveTreshold and we're not on the last slide, or passes moveTreshold and we're not on the first, TransitionUIElement runs with "UpdateSlidesPosX" as the update callback. The completion callback is given by string, either "IncreaseCurrentLevel" or "DecreaseCurrentLevel". Those methods re-enable touch and step currentSlide within the bounds of tutorialSlides. The methods only ever touch slides, so "Level" is a leftover misnomer. I'm renaming them to IncreaseCurrentSlide and DecreaseCurrentSlide, in the same spirit as the nearby naming cleanups.

The doc comment already warns that the callback is named by string and that renaming breaks the tween silently. So I have to change the method names and both string literals together, and spell them exactly the same. A plain identifier rename wouldn't catch the strings. I could switch to nameof or a delegate, but that depends on what TransitionUIElement accepts, and I'm keeping this a pure rename. I still need to search the project for other string references to the old names, such as other SendMessage or tween calls, scene or prefab wiring, and subclasses. A test or manual check should swipe both ways and confirm that currentSlide changes and touch is re-enabled after the transition. Touch staying disabled after the transition is the symptom that would show a mismatched string.